The main menu draws its buttons but ignores taps. Players cannot open the mode selector, start a mode, go to the shop or credits, switch sound, music, tutorial or quality, pick a character, turn power-ups on or off, or read the info sheets for the modes. The mode-unlock overlay also cannot be dismissed, and it comes back every time the menu opens. The menu should respond to taps. A button should show its pressed look while held and act only when released over that same button. Locked modes and locked power-ups should stay inert, and each unlock overlay should appear only once.

Right now menuScript sets everything up in Start. It lays out the button sprites. When the unlock counts are met (unlockAllObstaclesCount at least 10000, or unlockAllStarsCount at least 1000) and the matching hasShown flag is still 0, it activates unlockingModeBGSprite and schedules ShowUnlockingEffect or ShowUnlockingEffect02 through Invoke. OnGUI draws the labels. Nothing in this script reads input, so every button in the scene is decoration. This script also never sets hasShownUnlockingAllObstacles or hasShownUnlockingAllStars, so the overlay returns on every visit until something else sets them, and I still need to check whether anything does. I will set each flag at the moment its overlay is shown, so it cannot repeat even if the player leaves before the effect finishes.

For input I am adding one Update that works the way touch buttons usually do. On TouchPhase.Began I raycast from the main camera and remember the collider's GameObject in a new pressedBtn field. If that object is playBtn, shopBtn, infoBtn or one of the two mode-info buttons, I swap in its down sprite. On TouchPhase.Ended I raycast again and act only if the hit is the same object. Any release, on or off the button, restores the up sprites and clears pressedBtn, so a drag-off cancels cleanly. The ray uses Input.mousePosition. Unity probably mirrors the first touch there, which also keeps editor clicks simple.

I am keeping all of this in one place rather than putting OnMouseDown scripts on each button. The script already holds every button as a GameObject field, and several actions touch shared state: the scene fader, PlayerPrefs, the selector, the audio source and the directional light. Comparing the hit against those fields keeps that shared logic together.

A few gates matter. Input counts only while sceneFader sits at z == 20, its resting position, so taps during a fade cannot queue a second load. Every scene-changing action moves the fader to -3 first, which blocks further taps. The mode buttons are children of gameSelector and keep their colliders while the selector is parked behind at z 5. So a press on a child of gameSelector is recorded only when the selector is in front (z < 0). Locked modes are excluded by the same thresholds Start uses: allObstaclesBtn needs 10000 and allStarsBtn needs 1000. The extra power-up buttons toggle only when their unlocked pref is 1. Turning the tutorial off also clears tutorialGiveLife. The info sheet works as two pages: a tap on the first page swaps to the second, and a tap on the second resets and hides the sheet.

Other parts need to line up with this. unlockingModeBGSprite must become a tappable button with a collider so it can be dismissed, and unlockingModeSprite should be its child so it hides with it. The sheet and the unlocking sprite start at a small scale so their grow steps are visible. modeUnlockingScript needs an Update that grows the sprite to full size, swaps it to the unlocked art and plays the second sound effect.

Tests should cover the following. Tapping playBtn then classicBtn stores gameMode 1, draws the "Loading Classic" labels and ends in GameScene01. A mode one below its threshold does nothing and leaves gameMode alone, and the same mode at its threshold loads. Tapping classicBtn with the selector closed, or after closeBtn, stays in MenuScene. The info sheet turns from page 01 to page 02 and then disappears. The unlock overlay appears once, turns to the unlocked sprite, and hands the menu back after a tap.